Encoding detection for a file can throw or leave the file open. If reading or detection fails partway, the FileStream opened for the file name is never closed, so the file stays locked. Files shorter than three bytes that fail the UTF-8 check can also raise an index error instead of being classified. Detection should always release the file and handle very short files without exceptions.

The file-name overload opens a FileStream, passes it to the stream-based GetEncodingType and only then closes it. Any exception inside that call skips the Close, so the handle leaks until finalization and the file may stay locked. Wrapping the call in try/finally, with Close in the finally, fixes this without changing the returned value or the signature. A using block would do the same job. I keep the explicit Close so that the body stays close to its current form.

In the stream overload, the BOM checks index ss[0], ss[1] and ss[2] directly. The comment says IsUtf8Bytes returns true for an empty file and short-circuits, but a one- or two-byte file that fails IsUtf8Bytes and whose bytes match the start of a BOM, such as a single 0xFF, reaches the indexing and throws IndexOutOfRangeException. I add a length guard before each check: at least 3 for the UTF-8 BOM and at least 2 for the two UTF-16 BOMs. Short inputs then fall through to whatever default reVal holds, which still needs a look. Tests should cover one-byte and two-byte non-UTF-8 files, for example a single 0xFF byte. They should also check that the file can be reopened for writing after detection throws.